On the child guardians step of the add-child wizard, pressing Enter in the search box should link the single forced match. Instead, the wizard's own Enter handling takes the key first and moves on to the next step, so the match is never linked. Enter in the search box should link the match and leave the wizard where it is.

Right now ChildGuardiansStepView hooks SearchBox.KeyDown. On Enter it calls PickSingleMatch on the view model and marks the event handled. The comment added with this fix says key bindings run before any KeyDown, so the wizard's Enter binding (in AddChildView it runs ContinueCommand) takes the key first and advances the step. Moving the handler to a TextBox-level KeyDown, or tunnelling, would still leave me depending on routing order. Registering the Enter gesture as a KeyBinding on SearchBox itself, with a RelayCommand, matches the focus-search binding just above it. The box is the nearest element to focus, so its binding should take the key before the wizard's does.

I want to keep two behaviours. The command does nothing when DataContext is not ChildGuardiansStepViewModel. Enter is still swallowed in that case, so the TextBox never receives it. A headless test should focus the search box with one match, press Enter, and check that the guardian is linked and the step has not changed.